When the scroll list recenters, the old and new center items should end at exactly the normal item scale and the center scale. Today, with an item scale time of zero, the scales never change, and otherwise they can stop slightly short of their targets.

The centering coroutine in UIScrollList reads the starting scales of centerItemOld and centerItem. It then loops while elapsedTime is less than itemScaleTime, computing t as elapsedTime / itemScaleTime and probably interpolating each item toward itemScale or itemCenterScale. If itemScaleTime is 0 the condition is false from the start, so nothing is scaled at all. Even with a positive time, the loop exits as soon as elapsedTime reaches itemScaleTime, so the last applied t is below 1 and the scales land a little short.

I plan to keep the loop as it is and, once it ends, set centerItemOld to Vector3.one * itemScale and centerItem to Vector3.one * itemCenterScale, with the same null checks the loop uses. Clamping t inside the loop would not help the zero-time case, so the assignment after the loop covers both. UIPawnList gets the same fix using pawnScale and centerScale. A test should check the exact final scales with itemScaleTime set to 0 and set to a positive value, and also with a null old item.